Backing up fails when the Templates or Email_Text folder (or, for PhotEx, Results_Text) has never been created because nothing was ever saved there. A fresh installation should still back up cleanly. The backup should contain those subfolders, empty if need be, so a later restore finds what it expects.

Today the backup routine in frmBackupRestore copies the XML files and then calls FileSystem.CopyDirectory on appFamilyFolder("Templates") and appFamilyFolder("Email_Text"). For PhotEx it does the same for Results_Text. Those source folders only exist once the user has saved something into them, and CopyDirectory throws when the source is missing. A new user's first backup therefore fails partway. The existing test hides this by creating the two folders itself before running the backup.

I could skip each copy when the folder is absent. That would leave the backup without subfolders that restore probably expects, and restore would then need its own guard. Instead I create each folder just before copying it. CreateDirectory does nothing if the folder already exists, so existing content is untouched, and an empty folder copies into an empty subfolder. Only the PhotEx branch gets Results_Text. Once this is in place, the test's own Directory.CreateDirectory calls can go, and the backup-then-restore test then covers a sandbox where those folders never existed.